In ARPGProcess01 there are two small readability problems. The joystick clamp has a redundant float cast, and SetFocusAvatar names its parameter "num" even though it is an avatar index. I want both cleaned up so the intent reads clearly, with behaviour unchanged.

The joystick code clamps m_UIJoystickDelta to Screen.height * 0.1f when its magnitude exceeds that. In the clamp line, Screen.height is cast to float before multiplying. The cast does nothing: a Vector2 times an int already goes through the float overload, and the following 0.1f keeps the arithmetic in float. The comparison line just above already multiplies Screen.height by 0.1f with no cast, so dropping it makes the two lines match. The result should be the same, apart from perhaps float rounding order, which I expect to be equivalent here.

SetFocusAvatar's parameter is "num", but the callers pass a position such as (m_AvatarSelected + 1) % m_ListAvatarDesc.Count, and the method uses it to index m_ListAvatar. Renaming it to "index" states that. It is a local rename only, so callers don't change. Named-argument uses elsewhere in the project would break, though, and still need a check. No new tests should be needed, since behaviour is identical.